The registration test re-posts to the generateotp endpoint itself after the applicant's Fill step has already done so. It then checks the response text and the emailed OTP. I want the test to check the response from the OTP request Fill already makes, with no second request and no duplicated mailbox and regex logic.

Today Applicant.Fill posts to "/Home/generateotp" with the phone and email, throws the response away, and then reads the OTP from the mailbox with a regex into Fields["otp"]. RegistrationTests copies that whole sequence: a fresh Mailbox, another Post, the same regex. It does this only because it needs the response body to assert that it starts with the "Enter OTP sent to your mobile number or Email ID" text and does not leak the OTP. So a second OTP is generated, and the asserted answer belongs to a different request than the OTP Fill returned. That makes the test flaky in concept and duplicates the logic.

I'll keep the response on the applicant as a read-only OtpAnswer property with a private setter, like AppNo and Password, and assign it in Fill. The test then asserts against applicant.OtpAnswer and the Fields["otp"] that Fill already set. It no longer needs its Regex using or its own Mailbox. The existing assertions keep pinning the response prefix and the non-leak of the OTP.